Saving a user group can leave the database in a bad state. When a request fails validation partway through (missing group name or id, unknown DML type, missing category id), or throws, the method returns while its transaction is still open. An insert that carries a group id also runs the member-cleanup logic meant for existing groups. An update can be made by any user rather than only the group's owner. Deleting a group clears extended roles by group id alone, without limiting it to the requesting customer. Each of these should be fixed so writes stay atomic and confined to the caller's own data.

The user-group save method calls dbMan.BeginTransaction() early. It then branches on req.DmlType. Several branches return an error object straight away: userGroupNameMandatory and userGroupIdMandatory in the insert, update and delete paths, and invalidDmlType in the final else. None of them ends the transaction first. Neither catch block (DocException and the general Exception) does either. The connection is left holding an open transaction, and anything already written in it is neither committed nor undone. The two category-role methods further down in the file behave the same way: they return on catIdMandatory, and their general catch only logs.

My fix is to call dbMan.Rollback() right before every early return that comes after BeginTransaction. In the catch blocks I guard the call with dbMan.Transaction != null, because an exception can be thrown before the transaction starts, and rolling back with no transaction would probably throw a second time. I considered one finally block that rolls back whatever is still open. But the success path commits before it returns, and a finally would need to know whether the commit already happened. Explicit rollbacks at each exit fit the way the rest of the code base is written, and the sibling files follow the same pattern.

The block near the top runs whenever ugg.GroupId.Value is not null. It builds a DOC_USER_GROUP_USER filtered by customer and group, and it is there to clear an existing group's members before they are rewritten. On an insert, the client might send a group id anyway. The code would then act on the membership of whatever group has that id. I am limiting the block to non-insert DML types, because a new group has no existing members to clear.

For update, I want the same owner check that guards other group operations to run once the group id is known to be present. That means it runs after the userGroupIdMandatory test and before the name validation. I take it to be OnlyGroupOwnerCanDoControl(req, groupId, dbMan), and I need to confirm it exists and has that signature. Because it throws a DocException when the caller is not the owner, the DocException catch will now be the path that rolls back. That is one more reason the guarded rollback belongs there.

In the delete branch, the DOC_USER_GROUP_EXT_ROLE delete filters only on GroupId. The DOC_USER_GROUP_USER filter in the block near the top already scopes by CustomerId, so I am adding CustomerId = req.CustomerId to the ext-role delete as well. That keeps the delete inside the requesting customer's rows if group ids can collide between customers. The neighbouring DeleteRows(ugr) probably deserves the same check.

Tests should cover several cases. A validation failure after BeginTransaction must leave no open transaction, and a follow-up call on the same manager must work. An insert that carries a group id must leave that existing group's members unchanged. An update by a user who is not the owner must return the owner-check error and write nothing. Deleting a group must remove only the requesting customer's extended-role rows and leave another customer's rows with the same group id in place. The category-role methods need one test where a missing category id rolls back cleanly.